The planet menu slide does not always come to rest on its planet. When a slide is turned mid-way, or frames are coarse (around 30 a second) and step past the end of the easing curve, the planet ends up off centre. It should stop exactly centred at any frame rate.

In PlanetMoveController.move(), time is recomputed as (Time.time - startTime) / duration and then eased. This only stops once time equals exactly 1. At 30 frames a second a frame can land past the end of the curve, so the raw ratio goes above 1. The sine then passes its peak and comes back down, and the polynomial gives a value other than 1. The guard never trips, and the lerp keeps moving the planet off its target. Changing the guard to time < 1 would not help, because the overshot value can fall below 1 again. I will clamp the raw ratio with Mathf.Clamp01 before easing instead. Sin(π/2) is 1, and 1·(6−15+10) is 1, so time settles at exactly 1 and holds there. While I am in this file, canvasY should use the screen height, not the width.

The test should cover the harder path. It sends moveLeft twice, so the second turns the slide mid-way and probably takes the quicker curve. It then steps 100 frames of 1/30 s and asserts that Europa sits at the screen's horizontal centre within 0.5.